Across the transaction handlers (inventory adjustments, deposits, bill payments, receive payments and others), the "is this value empty?" check is called as `Ro.bo(...)`, and the boolean-with-default parse as `Ro.uE(...)`. Neither name says what it does. Every reader has to look them up to follow rules like "item_behavior must be specified for Update items" or "empty dates are not output". I want these call sites to read clearly through a descriptively named helper, and request handling must not change at all. The same inputs should still produce the same errors, the same skipped fields and the same output rows.

Today the handler code checks values such as `itmbhvr`, `itmlnid`, `itmnquty`, the `deleteabsentlines` input, the `outputitem` input and the row values written to output (`TxnDate`, `TimeCreated`, `TimeModified`, and the per-line new quantity, new value, quantity diff and value diff). It checks them all with `Ro.bo`, which the call sites treat as an emptiness test. `IncludeLineItems` is read through `Ro.uE(value, false)`, which from its use looks like a boolean parse with a default. The deposit, bill payment and receive payment handlers use the same two calls in the same kinds of places: behavior checks in update mode, `deleteabsentlines` pruning, and skipping empty output fields.

The problem is readability, not behavior. `Ro` and `bo` say nothing about their purpose. A condition like `!Ro.bo(oRows.aM())` guards whether the date is written, and it reads as noise. That makes each rule harder to check against its comment: for example, "Date, time created and time modified are written only when they have a value".

My plan is to route every call through `TextHelper`, using `TextHelper.IsEmpty` in place of `Ro.bo` and `TextHelper.uE` in place of `Ro.uE`. The surrounding logic stays the same: the negations, the `setSize == 0 || oSet.Contains(...)` guards, the `lSy.cT(itmnquty, 5)` formatting, and the order of checks. I could replace each call with `string.IsNullOrEmpty` directly. I don't, because I haven't confirmed exactly what `Ro.bo` treats as empty. It may also treat whitespace as empty, or handle some other case. Keeping a single shared helper means the meaning stays in one place, and it cannot drift between call sites. The boolean parse keeps its `uE` name for now, so that rename stays narrow. A clearer name for it can come later.

Null is the edge case that matters most. Several sites dereference the value right after the check, such as `pi.Wo("deleteabsentlines").ToLower()` and `v.Equals("lineitem")`. So `IsEmpty` must return true for null exactly as `Ro.bo` does, or these paths would start throwing. In the same way, `TextHelper.uE` must keep its default-false handling for a missing or unparseable `IncludeLineItems`. I still need to look at how `Ro.bo` handles whitespace-only strings, and make sure `IsEmpty` matches it.

The change reaches well beyond this file. The deposit, bill payment and receive payment handlers have the same calls, and other handlers probably do too. I'll search the whole project for `Ro.bo` and `Ro.uE` so no call site is left on the old name. I also need to check whether anything else still depends on `Ro` before deciding what happens to it.

Tests should pin down behavior that must not change:
- An update with an empty item behavior still throws the 500 "must be specified for Update items" error.
- An empty line id is not added to the list of updated line ids.
- Empty quantity inputs leave the line untouched.
- Empty dates and timestamps are not written to output.
- Empty per-line numeric fields are skipped.
- `outputitem` set to "lineitem" still yields one row per line, while null or empty yields the aggregate form.
- A missing `IncludeLineItems` still omits the line aggregate.